When linked walls are cached, a link segment whose wall lookup returns nothing still adds a null entry to the linked component list. Later code that walks this list can then trip over nulls. The list should hold only real walls.

cachingLinkedWalls walks each segment of the link object. If no wall with the same ID is already in linkedBauteilList, it calls GetWall and appends whatever comes back, including null. The doc comment even says a null result is still appended. So any segment whose wall cannot be resolved leaves a null hole in the list. Code downstream that iterates it probably assumes real HB_Bauteil objects, and the ID comparison in the duplicate check likely has to deal with nulls too.

The smallest fix is to skip the append when GetWall returns null, and to reword the summary to say nulls are not added. I would rather not filter nulls later or make every consumer defensive. Keeping them out at the one place they enter is cleaner. The function still changes the list in place and still adds no duplicates. A test should use a link object with one segment whose GetWall yields null and one with a valid wall, and check that only the valid wall ends up in the list, once.